The cleanup that deletes unbilled, booking-free accounts still builds its SQL by splicing values into the text with the old placeholder helper. The rest of the project is moving to positional parameters passed with the statement. This routine should work the same way, so values are bound rather than embedded.

BereinigeKonten currently calls Fl.ImplantSQL with {!} markers and two False values. That helper returns a finished SQL string, which then goes to Con.ExecuteNQ with no parameters. Elsewhere the calls now pass ? placeholders plus the values straight to ExecuteNQ, ExecuteSCInt, ReaderRead and the other execute methods, and the test helper Schreibe passes its ParamArray through the same way. So I replace each {!} with ? and hand the two False values to ExecuteNQ in the same order as the placeholders. The first False binds Berechnet and the second binds GInaktiv in the subquery.

Placeholder order matters here. Positional binding follows the textual order, and the subquery placeholder comes last, which matches the argument order. Everything else in the routine stays as it is, including the row count check and the problem-log message. A test should seed accounts that are billed, have bookings, or belong to active guests, alongside one deletable account. It should then assert that only the deletable one is removed and that the returned count is correct.